The run phase editor still uses the old run-phase and melt-type names (HiResMelt, Hyb, HiResHyb, PCR2Step, PCR3Step and HiRes, Hybridization, HiResHybridization, Melting). Other parts of the product, including the target detection plugin and related view models, now share a common set of run-profile definitions with different names. The editor needs to use those shared definitions so that run profiles built, loaded or exchanged with the plugin mean the same thing everywhere. Every phase kind must keep its current defaults, headers and step chaining, and a melt with no type must still show as a plain melt.

Today the view model switches on the old enum members in three places. When it loads an existing profile, it maps each Melt's MeltType to a run phase kind: HiRes to HiResMelt, Hybridization to Hyb, HiResHybridization to HiResHyb, and None or Melting to Melt. When it creates a phase, a large switch on RunPhaseTypes builds a Cycling for PCR2Step and PCR3Step, or a Melt with the matching MeltType and the Consts defaults for each melt kind. When it chains steps, a third switch walks the phases and sets each melt's PreMeltViewModel.Predecessor from the last temperature step of the phase before it.

The cause of the work is that the phase and melt vocabulary is moving into shared run-profile definitions under Dalsario.TargetDetectionPlugin.Common.Infrastructure. Sibling view models such as CycleViewModel, HoldViewModel and TemperatureStepViewModelBase are already being pointed at those namespaces, and their validation attributes and editability property are changing with them. RunPhaseTypes probably now comes from the plugin's RunProfile interfaces, and MeltType has been renamed to HRM, Hybrid, HRMHybrid and Melt. So I import the plugin's Interfaces.RunProfile and Events.Process namespaces here and rename every member reference.

I could add a translation layer that converts old names to new ones at the edges, or aliases that keep the old spellings. The code argues against that. The same members appear in loading, creation and chaining, so any shim would have to be applied consistently in all three switches. Two parallel enums would also drift apart. The header strings already use the new vocabulary: Enum_RunPhaseTypes_Hrm, Enum_RunPhaseTypes_Hybrid and Enum_RunPhaseTypes_HybridHrm. A straight rename fits better.

Edge cases matter in the mapping. HiResHyb becomes HybridHrm while its MeltType becomes HRMHybrid, so the word order differs between the two enums and is easy to swap by mistake. MeltType.None must still fall through to a plain Melt phase. The Consts defaults for each melt kind stay as they are, including the HRHybrid set. Cycling phases keep using Enum_RunPhaseTypes_Cycling as their header. In the chaining switch, the two-step and three-step cyclings must still join plain Cycling, and all four melt kinds must still share the IMeltHybViewModel branch. Otherwise a melt loses its predecessor.

Name clashes are a real risk. Dalsario.Infrastructure.Interfaces.RunProfile stays imported next to the plugin's RunProfile namespace. HoldViewModel fully qualifies IRepetitionPhaseViewModel, which suggests that some names exist in both. This file casts to IRepetitionPhaseViewModel and resolves IRunPhaseViewModel, so I need to check that each resolves without ambiguity or qualify it. The files not covered here, such as the toolbox, the module registration, the interfaces and any XAML or converters that name the old members, still need a look. Stored profiles that serialize these enums by name would also break, so that needs checking too.

A test should load a profile containing each MeltType, including None, and confirm the resulting RunPhaseType. It should add each phase kind from scratch and check the MeltType, the Consts defaults and the HeaderText. It should also build a sequence of a hold, a two-step cycling, a three-step cycling and each melt kind, then check that every melt's pre-melt predecessor is the last step of the phase before it.